Configurations can be added to the project tree, but renaming, merging or deleting one leaves each model's per-configuration values under the old name. Those values end up stale or orphaned. Tree operations on a configuration need to carry through to every live model's stored values.

Right now ModelManager keeps a static list ms_managers of weak references, and FindInAnyManager walks it to look up one id. Nothing returns every model across all managers. The configuration tree's rename, merge and delete need that, because they must visit each model's ConfigDelta list and rename or fold the deltas. I'll add a sibling helper that locks ms_managers the way the lookup probably already does. It skips references whose target has been collected and copies each manager's m_models values into a fresh list. Returning a copy rather than iterating inside the lock lets callers mutate model deltas without holding the lock or tripping over collection changes.

Two edge cases. A manager that has been collected contributes nothing. A model can only live in one manager's dictionary, so I don't expect duplicates, but that's worth confirming. The tree code then calls ConfigDelta's new Rename and MergeInto on those models. The test should push a value into a child config, merge it into its parent, and check the model now reports the value under the parent.